Every keybinding array and every loop over actions is sized with a hard-coded 121. This works only while ActionTrigger has exactly that many entries. Adding or removing an action means finding and editing each copy of the number across bindings, defaults, frame input and the input controller. Missing even one leaves arrays that are too small, or loops that skip actions or run past the array's end. Sizes and bounds should follow the action enum on their own, so that changing the set of actions needs no manual count updates.

In BindingsBase, Bindings is allocated as Keybind[121], and Save, ResetToDefault, ReloadFromPreferences and ClearTrackedState all loop from 0 to 121. So does the routine that fills empty Keybinds for actions never set. The summary comment on Bindings already warns that the size and those bounds must change together. The same literal sizes _lastBindings in the input queue class, the gamepad and keyboard default arrays, and FrameInput._bindings. FrameInput copies _bindings.Length entries out of the controller's Bindings, so a controller array shorter than _bindings would break at runtime. The number is duplicated knowledge of how many ActionTrigger values exist, and nothing ties it to the enum.

I plan to add a trailing _COUNT member to ActionTrigger and use (int)ActionTrigger._COUNT everywhere 121 appears. Because it is the last member, its value always equals the number of real actions, as long as the enum stays contiguous from zero. Indexing by (int)ActionTrigger already relies on that. A static readonly computed from Enum.GetValues would also work, but it would count _COUNT itself and costs reflection. Reusing Bindings.Length inside the loops would be another option, but that still leaves the array allocations needing a source of truth.

Edge cases: no code may treat _COUNT as a bindable action. Preference-key generation, UI lists and anything that enumerates the enum probably need a look so they skip it. Explicit values assigned to enum members would break the count. I will update the comments that cite 121. A test should assert that every array has length (int)ActionTrigger._COUNT. It should also check that the defaults fill every index, and that Enum.GetValues minus _COUNT yields exactly that many contiguous values.